The jungle test classes each declare their own private accessor for the jungle scene's Animal script, and one of them also has its own button-interactable helper. The same lookup lives in several places and button checks are written inconsistently. I want one shared way for all jungle tests to reach the scene and check whether a button is interactable.

JungleRuleTests and JungleStageTests each declare a static Scene property that returns Get<Animal>("JungleScene"). JungleStageTests also has a private Interactable helper that reads GetComponent<Button>().interactable. JungleRuleTests has no such helper, so it spells out Scene.boltbtn.GetComponent<Button>().interactable and Scene.btn3.GetComponent<Button>().interactable inline. That duplicated code will drift as more jungle tests are written. Both classes already import Harness statically, so I'll move Scene and Interactable into Harness as public static members next to Game. Then the call sites can stay as Scene.x and Interactable(...) without any qualifier, which is cleaner than a shared base class for tests that are already static-import based.

To do that, Harness needs the UnityEngine.UI import. JungleStageTests can drop that import along with its local copies. In JungleRuleTests I'll delete the local Scene property and change the three inline button checks to use Interactable. The assertions themselves stay the same. The bolt button is expected interactable and btn3 is expected not interactable after nextBtn. Behaviour should be identical, so the existing tests passing unchanged is the check. I'll also look for other test classes that still declare their own Scene, because a local one would hide the Harness member.